There is no direct way to fill an entire multi-layer byte image with a constant per-layer value. Today a caller has to go through a masked variant or write loops by hand. A simple call that sets every pixel of a 3D byte image to given per-layer values is wanted. Separately, building a mask from a pixel list should default to a set value of 255, so callers don't have to repeat the obvious value every time.

The 3D-array region already wraps native code that takes per-layer values and passes the layer count along with them. What is missing is the plain unmasked fill for byte[,,]. I can reuse SetAllMaskCubeB and pass a null mask. That is cheaper than adding a new native entry point and keeps behaviour the same as the masked path. The new overload checks that im is not null and that val's length matches im.GetLength(2). It then pins both arrays and passes im.Size<byte>(), im.Layers<byte>() and false.ToBoolPI() for the flag. I still need to check what that flag means in the native signature before relying on false.

For MaskFromPixels I only give maskSetVal a default of 255, the usual "on" value for byte masks. Existing callers are unaffected. Tests should fill a small 3-layer image and check that every pixel carries the matching layer value. They should also check that a wrong-length val or a null image is rejected, and that MaskFromPixels without the last argument writes 255 at the listed points.